Several navigation commands each repeat the same block: build a page on the main thread, push it, and finish the returned task when the push ends or fails. The copies drift and clutter each command. Commands should share that behaviour in one place, without changing what callers see.

Today this command's Execute creates a TaskCompletionSource and calls Application.Current.InvokeOnMainThread with an async lambda. The lambda builds a ChiamataPageViewModel from anagKey, data and the two parent view models, pushes a new ChiamataPage, and sets the result or the exception. The chiamata edit command, both CrmScheduleEventEditPage commands and the customer modal command repeat the same wrapper almost word for word. I am putting it once into the command base class in One.Forms.Commands as a protected static OnMainThread(Func<Task>). It will dispatch through OneApp.Current, since that base library cannot probably reference the app's own Application.

After that, this Execute is a single call that returns the OnMainThread task around navigation.PushAsync. Building the view model moves inside the delegate, so it still runs on the main thread. Any exception still faults the returned task and is not swallowed. The other commands change in the same way, and files that used System only for Exception drop that using. A test should check two things. First, the task completes only after PushAsync finishes. Second, a throwing constructor or push faults the task with that same exception.